The wizard file in Framework.Rails.Gui.Wizard imports many namespaces it does not use. Some of these are Kingdee, Print, Script and Template namespaces and Framework.Kernel.Formasters. These imports tie the file to parts of the codebase it doesn't need and get in the way of building the Rails GUI on a reduced set of namespaces. They should go, so the file compiles against only what it actually uses.

This wizard file in Framework.Rails.Gui.Wizard currently pulls in Framework.Kernel.Formasters and a long list of Framework.Rails sub-namespaces: Kernel, Properties, Gui.Kingdee, Script, Script.Kingdee, Kernel.Kingdee, Gui.Resource, Print, Print.Kingdee, Kernel.Template and ActiveRecord. Other files alongside are being trimmed the same way. Framework.Rails.Properties is being given a small Resources class, and some views are moving into Framework.Rails.Gui. So I want this file to reference only TSWizards, Framework.ActiveRecord, Framework.Kernel and Framework.Rails.Gui, which I'm keeping. Dead imports would otherwise fail to resolve once those namespaces, apart from Framework.Rails.Properties, no longer exist in this build.

The risk is that some type in the wizard body quietly resolves through one of these namespaces. I still need to check the rest of the file for references to resources or script types. If a symbol does turn out to be needed, I'll re-add only that one import rather than the whole block. The real test is that the project compiles cleanly with no missing-type errors, and that the wizard still opens and behaves as before.